The static constructor of PopupRootSecurityCriticalDataForSetWrapper uses placeholder names, "type" and "type2", for the reflected MS.Internal.SecurityCriticalDataForSet`1 type and for PopupRoot. They should carry meaningful names so the reflection setup reads clearly and matches the naming cleanup in the other popup wrappers.

Right now the static constructor gets two types by reflection. One is the generic MS.Internal.SecurityCriticalDataForSet`1, found through the assembly of CollectionChangedEventManager. The other is System.Windows.Controls.Primitives.PopupRoot, found through the assembly of Popup. It closes the generic over PopupRoot and stores the non-public instance "Value" property in ValuePropertyInfo. The names "type" and "type2" don't tell a reader which one is the open generic wrapper and which is the type argument. That makes the MakeGenericType call easy to misread.

I'm renaming them to wrapperType and popupRootType and leaving everything else as it is: the same lookups, binding flags and property name. In the HwndSource wrapper I can inline typeof(HwndSource), because that type is public. Here PopupRoot has to be looked up by name, so a named local for it is clearer than inlining the lookup. No behavior changes, so existing tests that resolve Value on a real popup root should pass unchanged.